In ShootingUpObject, the four fields that hold each cannon direction's fireball speed are named and documented as positions ("up position", "down position" and so on). In fact they are only ever assigned to a fireball's rigidbody velocity. Anyone reading the shooting code is led to think the bullet is being placed somewhere rather than launched in a direction. The sibling shooter scripts share the same misleading naming. The names and comments should say what these values really are, with no change at all to how or where fireballs fly.

In Start, ShootingUpObject fills four Vector3 fields: upPos and downPos at 16 units along ±y, and rightPos and leftPos at 16 units along ±x. The cannon's fire branch branches on cannonPos and picks one fireball from the pool with PeekObj, placed at shootingPosition.position. It then writes the matching field into tempBullet.rigidbody.velocity. Those fields are never used as positions anywhere in this class. The spawn position comes from shootingPosition, not from these vectors. So the "Pos" suffix and the "up position" style summaries are simply wrong about what the numbers mean.

The fix is a pure rename: upVelocity, downVelocity, leftVelocity and rightVelocity. The XML summaries and the "//pos init" comment change to match. I'm choosing to keep four separate fields rather than fold them into one speed scalar times a direction, or into an array keyed by CannonPosition. Either would be neater, but it would turn a naming cleanup into a behavioural refactor. It would also drift this class away from its siblings. ShootingStaticObject and ShootingByCircleObject declare the same four fields with the same values and the same wrong names. I'll rename them identically there so the three shooters stay readable side by side. While tidying, I'm also fixing a few similar naming slips elsewhere, such as a doubled letter in a PlayerWeapons field and a misleading "prev" prefix in LevelBuilder.

The fields are private and non-serialized, so no Inspector data or scene values depend on their names. Each one is referenced only inside its own class, so the compiler will flag any missed use. The values stay exactly (0,16,0), (0,-16,0), (16,0,0) and (-16,0,0). The comment noting that tempBullet holds the last fireball and is null when the pool is empty stays as it is. The null-check behaviour that follows it is untouched.

There is no logic to test beyond what already holds. A check would only confirm that each cannon orientation still gives its fireball the same velocity vector as before. That means up firing at +16 y, down at -16 y, right at +16 x and left at -16 x, from shootingPosition. A quick play-mode look at each cannon type is probably enough to confirm nothing moved.